The carousel image control works, but its code is hard to read and maintain. Variables in the paint routine, the image-list conversion and the code generator have cryptic or misspelled names such as `aa`, `dt`, `hig`, `orpro`, `tempSize` and `maxheigth`. There is also leftover clutter: a dictionary allocated twice, a list that is filled but never read, and a number converted to text and parsed back. I want this code tidied so the layout and scaling logic reads clearly. Drawing, image handling and the generated C++ must stay exactly as they are today.

The paint routine of this carousel control lays out a selected image at full size with neighbours on either side, horizontally or vertically. Each neighbour is shrunk by a factor of 1 / (1 + zoom × distance) and pushed out from the centre. The logic is sound and well commented, but the names work against the reader. `aa` is the sorted image dictionary. `dt` holds the centre coordinate in `OnPaint` and a stream dictionary elsewhere. `hig` is a summed height in one branch and a summed width in the other. `orpro` is the scale factor and `tempSize` is a pixel offset. The comments already have to explain what these mean, so I want the names to carry that meaning themselves.

The renames in `OnPaint` are `images`, `selectedIndex`, `maxHeight`, `totalSize`, `center`, `pixelOffset`, `scale` and `foreImage`. I pick `totalSize` because the same variable accumulates heights in the horizontal branch and widths in the vertical one, so a neutral name fits both. In the constructor-side conversion, `dt` becomes `streams` and the loop variable `a` becomes `pair`. I also update the comments that mention the old names, so the wrap-around explanation talks about `images.Count` and the worked example talks about `scale`.

A few small cleanups come along with this, each chosen to leave behaviour unchanged. The stream dictionary is created once at declaration and then created again inside the non-empty branch. I drop the inner allocation, because the outer one is always used and starts empty either way. In `GetSortControls`, the `ArrayList maps` is filled and never read, so it goes. `entry.Key.ToString()` on a string key becomes plain `entry.Key`. In the C++ generator, the one-use `upAlign` temporary is folded into the `AppendLine` call and `StrList` becomes `entries`. I keep the enumerator loop rather than switching to foreach, so the iteration order is plainly untouched.

The one edit that needs real care is `double.Parse(Zoom.ToString()) / 100`, which I am replacing with `Zoom / 100.0`. The round trip through a string is pointless and depends on the current culture. The literal has to be `100.0`, not `100`. Zoom is probably an integer, and integer division would truncate 25 to 0, which would give every neighbour a scale of 1. I should check the declared type of `Zoom` to be sure it is numeric and that the double result matches the old one. When `Zoom` is 0, the early return still fires before any division, exactly as now.

Everything else must stay put. That covers the wrap-around index arithmetic for negative offsets, including the special case where an exact multiple of `images.Count` maps to key 0. It also covers the forward modulo on the right or lower side, the order in which bitmaps are drawn and disposed, the foreground overlay drawn last, and the disposal of every decoded image at the end of each paint. I am not changing any expression apart from the renamed identifiers and the cleanups above. Neighbouring controls in the library are getting the same kind of naming pass, so the style stays consistent across files.

To pin this down, a test should render the control with a fixed set of images and compare pixels, or the points passed to the draw helper, before and after. It should cover both orientations, a selection of 0 so the negative wrap is exercised, and a Zoom value such as 25 so the scale is a fractional number. A second check should compare the generated C++ string character for character, especially the `setDirection` line I inlined and the `addImage` lines in dictionary order. A third should confirm that `SList` still holds the keys in the same order after `GetSortControls`.